On the application settings form, a failed settings save exits silently. The wait cursor stays on and the user is never told the settings file could not be written. Separately, the time sync checkbox marks the form dirty and changes the Save button text while the form is still loading. Both should behave properly.

Two places in ApplicationSettings call .SaveSettings() inside a With block. When it returns False they set strErrorMsg to "Cannot save Settings File." and then Exit Sub. Nothing ever displays that message, and the cursor is not reset on that path. The user ends up with a stuck wait cursor and no feedback. The fix is to restore Cursor.Current to Cursors.Default and call Common.DisplayMessageBox with Common.ErrorType.Error, titled "Masterdata Error", passing Common.gobjRFConnection.IsConnected, just before exiting. That is the same helper the form already relies on, so both failure paths should use it identically.

The second problem is in chkTimeSync_CheckStateChanged. It runs while the form is populating its controls, so it sets mbIsDirty, writes gobjSettings.TimeSync, and flips btnSave to "Save & Close" even though the user changed nothing. I'll guard it with mbFormIsLoading, which is the same guard the neighbouring chkNoBinLotValidation handler is getting. A test should check that opening the form leaves mbIsDirty false, and that a forced SaveSettings failure shows the error and resets the cursor.